Tests that check wheel spin and suspension have to reach into scene objects directly. They set a WheelCollider's rpm by hand and move the Player transform in code, because the scripted game driver can't do this itself. The "drive" command should spin the car's wheels to match the chosen speed. The driver also needs a command to put the player car at a given position.

Separately, after "load", the new level's scripts have not started yet when the next command runs. This makes level-based checks unreliable. A test should be able to use the scene as soon as "load" returns.

Today "drive KMH" finds "Player" and sets only its rigidbody velocity to forward times km/h divided by 3.6, then runs one Engine.Frame. The wheels keep whatever rpm they had, so the wheel-mesh rotation never matches the speed, and a test has to poke ColliderFL.rpm directly. I'll keep the velocity assignment. Inside the same null check on car, I'll loop over every WheelCollider under the car and set rpm from speed: metres per second divided by the circumference 2πr, times 60, using each wheel's own radius. Setting every wheel this way is better than nudging just one. Placing the car gets its own "place X Y Z" command that sets Player's position and advances a frame. Unlike drive, it does not guard against a missing Player. I'll add it to the Usage string too.

For "load", Application.LoadLevel probably takes effect at the end of the current frame, so one Engine.Frame leaves the new scene's scripts unstarted. A second frame lets them start before the next command. That extra frame changes timing-based expectations elsewhere by a frame or so: the race timer, menuWheel rotation and RotatingTrack angles. Those tests need updating. The wheel test should drive at 10 km/h, wait 0.1 s, and compare the wheel's localEulerAngles.x against the rpm for a 0.4 radius. It should then use "place" to check suspension height and upward velocity.